Several LINQ queries in the ERP code name their lambda parameter `h__TransparentIdentifier0`. This happens in the operator/document filtering for customers and prospects, both the version with any agent and the version with one agent. It also happens in the lookup of the electronic-invoice flag by document code. The name is unclear and makes these long filter expressions hard to read and review. The lambdas should use a short, readable parameter name. Query results and behavior must not change.

Today each query joins two sources into an anonymous pair. For operators it pairs `cf` with `dotes`, and for the document lookup it pairs `tbldo` with `cn`. Every lambda that works on that pair names its parameter `h__TransparentIdentifier0`, which is unclear and buries the logic. One `Where` checks that `Cd_CF` starts with "C" or "P" and that `Cd_Agente_1` is non-null. Its sibling checks `Cd_Agente_1 == Cd_Agente` instead. Both also require `DataDoc > localDate`. The long name repeated across all of this makes it hard to see what the filters actually test.

I will rename the parameter to `row` in the `Where`, `GroupBy` and `Select` lambdas. The pair already has meaningful member names, so `row.cf` and `row.dotes` read well. I could rewrite these method chains as full query syntax to match the `select new { cf, dotes }` expressions before them, but that restructures more than needed. A rename changes only local names, so the SQL that LINQ-to-Entities generates should stay the same. The conditions, the grouping key `Cd_CF`, the element selector `dotes`, and `FirstOrDefault` all remain as they are.

The parameters are local to each lambda, so nothing outside has to change. I still need to check that `row` doesn't shadow a local or field already in scope in these methods. Otherwise I only need to find any other place using the old name. For tests, I would pin down that each filter returns the same set as before. That means C- and P-prefixed codes only, the agent condition (non-null in one query, equal to `Cd_Agente` in the other), dates strictly after `localDate`, and the `FatturaElettronica` value returned for a given `cdDo`.